Test setup for booting the game is copied across several test classes. The Home, ads/screen and profile tests each carry their own copy of the list of tutorials a seasoned player has seen, or their own "boot like a fresh process" helper. Some remember to reset the static aspect ratio that the boot camera reads, and some forget. The test helper should offer one shared way to cold-boot on a save folder and one shared seen-tutorial list, so every test starts from the same fresh-process state.

Today Game.Start resets the host, sets the screen, registers scenes, starts and steps, then adds the seen tutorials, runs prepare and waits. Tests that need a bare boot without running until Home repeat the Reset/Register/Start/Step sequence themselves. ProfileTests has a private Boot, and HomeTests inlines it. GameManager.aspect is static and survives between tests. The boot camera reads it before GameManager sets it, so a test that ran at another screen shape can leak its aspect into the next one. Today only the tests that know about this reset it by hand, in a StartOn helper or around a theory.

I'll split the boot steps into a public Game.Boot(save, width, height) that first clears GameManager.aspect and then does the host steps. Start will call Boot. Putting the reset inside Boot rather than in each test fixes the leak for every caller, including the kill-and-restart boots in ProfileTests. I'll also expose the four-tutorial list as Game.Seen, and StartOnHome will use it. BoosterShopTests can derive its list by excluding the ice tutorial instead of keeping a separate literal. Then the callers need switching: drop the private Seen arrays, the private Boot and the StartOn helper, and remove the manual aspect resets. Tests should pin down that a run at a different width yields the expected GameManager.aspect and camera viewport no matter which test ran before. They should also check that a reboot without quit still reloads the last saved money.